Copying a server-side order goods record into the client-side ModelOrderGoods loses its identity and timestamp. The copy ends up with ID 0 and a fresh creation time, so it cannot be matched back to the original record. The copy should carry over the source's ID and CreateTime.

The copy constructor that takes a JalviZo.Model.ModelOrderGoods copies the order code, supplier ID, supplier name and the other business fields. It leaves _id at its default and leaves _createtime at the DateTime.Now value set when the field is initialised. The comments on _createtime and at the top of the constructor say this is on purpose. That choice is what breaks matching: a client object built from an existing record cannot be tied back to it, and the record appears to have been created at copy time. The fix is to assign _id and _createtime from the source. I'll keep the DateTime.Now initialiser, because the parameterless path probably still relies on it for new objects.

OrderType stays uncopied, so I'll narrow the constructor comment to mention only that. I'll also rewrite the field comment to say that DateTime.Now is only the default and the copy constructor overrides it. Callers that may have depended on a copy having ID 0, for example to treat it as a new insert, still need a check. A test should build a source with a non-zero ID and a fixed past CreateTime, copy it, and assert that both values match the source while OrderType stays empty.